If a user pastes non-numeric text such as "5OO" into the total field (txtGoukei), or a number too large for an int, leaving the field throws. The error is logged and the form closes. Instead, leaving the field should put back the value it held on entry, and the form should stay open.

In GoukeiLeave, any non-empty text in txtGoukei goes through Convert.ToInt32 before being reformatted with the comma format c_HensyuType. Digits mixed with letters, or a value above int.MaxValue, make it throw. The catch path logs the error and closes the form, so one bad paste loses the whole entry. m_strInputSave already holds the text from when the field was entered, and the change-flag check later in the method compares against it. Restoring that value is a natural fallback, and it also lets the flag logic see "no change".

I'll switch to int.TryParse into a local int. On success I format as before; on failure I assign m_strInputSave. Empty text is still skipped. A test should enter the field, set "5OO", move focus to cmbTenpo, then assert the text is back to "500" and the form is not disposed.